Every wrapper in ActSelectPlayerController, and in the many similar classes around it, calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. That slot is output only: the native call reports a thrown exception through it, and nothing is ever read from it on the way in. The calls should pass it as an output to match what it really is. They currently do not line up with that declaration and will fail to build against it. The wrappers must keep behaving as they do now, with native exceptions still rethrown on the managed side.

Each wrapper method in ActSelectPlayerController follows the same pattern. It gets the native this pointer through Il2CppObjectBaseToPtrNotNull and sets a local IntPtr exception to IntPtr.Zero. It then calls il2cpp_runtime_invoke, passing either the method resolved virtually on the live object via il2cpp_object_get_virtual_method or, for non-virtual calls like SetCounterAction and the constructor, the stored method-info pointer directly. Last, it hands the local to Il2CppException.RaiseExceptionIfNecessary. The exception argument goes in with ref, as if the native side could read a value we supply. It never does. The slot exists only so the runtime can report what was thrown.

The need comes from the binding for il2cpp_runtime_invoke, which probably now declares that last parameter as out. With that declaration, every ref at a call site is a compile error. Even apart from the build, out is the honest contract. It says the callee owns the value, and readers stop wondering whether the zero we pass in matters.

I could keep a ref overload on the binding so that nothing else has to change, or route everything through a small helper that hides the parameter. I am choosing neither. An overload keeps two ways to express one contract and leaves the misleading form in use. A helper would touch every wrapper more deeply than needed, and it would change the shape these files share across the project. Switching the keyword at each call site is mechanical, keeps every wrapper readable on its own, and leaves nothing else in these methods changed. The virtual-versus-direct lookup stays the same, and so do the argument arrays passed as void** and the return handling. Some classes ignore the returned IntPtr and some assign it. Both stay as they are.

I will keep the IntPtr.Zero initialisation even though out no longer requires it. It costs nothing and it guards against one case. It still needs a look whether the native il2cpp_runtime_invoke writes the slot on every path, success included. Because IntPtr is blittable, the marshaller probably pins the local and passes its address through without clearing it. If the native side only writes on failure, a pre-zeroed local is what makes RaiseExceptionIfNecessary see "no exception" on success. So the initialisation has to stay wherever it is present. Where a class uses default(IntPtr) instead, as ActSelectManipulate and ActSelectEnemyStalker do, that is equivalent.

The same edit has to reach every other caller. Besides this file, that includes ActSelectManipulate, ActSelectEnemyStalker, ActSelectPlayerInCounter, PersistanceParameterRangeFunction, BirdViewMapRenderer and probably many more wrapper classes. The local's name varies between exception, exc, ex and intPtr, so I will search on the call to il2cpp_runtime_invoke itself rather than on a variable name. I will then let the compiler confirm that no ref form is left. I also need to keep the existing comments that explain the virtual lookup and the rethrow, since they stay accurate.

A test should pin down two behaviours through one of these wrappers, such as ActSelectNormal or the constructor. First, a native method that completes normally leaves the exception pointer zero and raises nothing. Second, a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary. That second check shows the out slot is still being filled and read. Beyond that, a clean build of the whole project is the main check that no call site was missed.